The Media_Player assembly has a program entry point, but no test checks that running it opens the main form, Form1, and returns once the dialog is accepted. A test should cover this so the launch path cannot break without anyone noticing.

The existing MediaPlayerTests check attributes and resources on Media_Player.MediaPlayer, such as whether the plugin's ImagePath resolves to a manifest resource stream. Nothing exercises the assembly's entry point. I want a test that runs the entry point the way a launcher would. It should confirm that the form shown is Media_Player.Form1 and that the call returns instead of blocking.

A modal dialog would hang an automated run, so the test relies on an OnDialog hook. It records the type of the form being shown and probably closes it as if OK were pressed. I still need to check that OnDialog exists in the test infrastructure and that it really dismisses the form with OK; if not, it has to be added. I call Assembly.EntryPoint.Invoke with an empty string array because Main probably takes args. If Main takes no parameters, that argument list will fail and needs checking. The assertion pins down the exact form type, not merely that some dialog appeared.